Two local variables in the PEST zones collection plugin have names that hurt readability. In the static factory that creates a new PestZonesCollectionPlugin, the local shares its exact name with its type, so every use reads as if it referred to the class. In the fetch routine, the object looked up in ObjectsCache by id is named "pzpanother", which says nothing about what it holds. Please give both locals clear, conventional names. This is a readability cleanup only, and behaviour must not change.

Today NewPestZonesCollectionPlugin creates an instance through DataPortal.Create, sets Name, Caption and Description to "PestZonesCollection", and returns it. The local holding that instance is named PestZonesCollectionPlugin, the same as its type. The compiler resolves it correctly, but a reader cannot tell at a glance whether a line sets an instance property or a static one. I will rename it to pestZonesCollection, in camelCase, which fits the usual C# rule for locals. The assignments and the return value stay as they are.

In the fetch path, the result of ObjectsCache.Instance().GetObjectById(criteria.Value) is stored in pzpanother. The meaning of that name is unclear. The variable holds the cached object if one exists. If it is non-null, its fields are copied into this instance through Persistence.Instance.ObjectFieldsCopy and the method returns early. Otherwise the variable is passed by ref to Persistence.Instance.DataPortal_Fetch. cachedObject describes the lookup and the early-return branch well. It is null by the time it is passed by ref, so the name is a little loose there. I still prefer cachedObject to adding a second variable, because that would change the code's structure, and this should stay a pure rename.

Both names are method-local, so nothing outside these two methods refers to them and no other file needs to change. I will check each method to make sure every occurrence is renamed, including the ref argument, and that the new names do not shadow a field. No new test is needed. Existing tests for creating a collection and for fetching with and without a cached entry should still pass unchanged.